At the end of a web request, each stored session is rolled back or flushed and then closed. If any rollback or flush throws, that session and every later one stay open. Every session should be closed regardless, and the failure should still surface.

Right now the cleanup loop walks the per-request dictionary of sessions kept in HttpContext.Current.Items. It skips null entries. For each session it rolls back an active transaction, or otherwise calls Flush, and then calls Close. There is no guard around this, so if Rollback or Flush throws, the exception leaves the loop at once. That session and the rest of the dictionary are never closed, and their connections probably leak until collection. Swallowing the error is not acceptable, because a failed flush means data was not written.

So I'll wrap only the rollback-or-flush step in a try/catch and keep Close outside it, so Close always runs. I'll remember only the first exception, captured with ExceptionDispatchInfo so its original stack trace survives. After the loop I rethrow it. Later failures are dropped, which seems acceptable.

A test should set up two sessions, make the first one's Flush throw, and check three things. Both sessions must be closed, the original exception must propagate, and a session with an active transaction must be rolled back rather than flushed.